The helper that resolves a consumer type from its configured name carries more machinery than it needs: a process-wide static cache of resolved types, a separate wrapper that swallows lookup exceptions, and a hand-written loop over the loaded assemblies. The cache keeps state across the whole AppDomain, so a name keeps resolving to whatever it first matched, which is awkward in tests and when assemblies are loaded later. I want a short, stateless lookup that still finds types by assembly-qualified name or, failing that, by full name in already loaded assemblies.

Today `ConsumerTypeLoader` trims the name and first checks a static `ConcurrentDictionary` keyed by that trimmed name. On a miss it calls `GetTypeOrNull`, which wraps `Type.GetType(typeName, false)` in a try/catch. If that yields nothing, it takes the part before the first comma as the full name and walks `AppDomain.CurrentDomain.GetAssemblies()`, calling `GetType(fullName, false)` inside its own try/catch and stopping at the first hit. Any found type is stored in the cache. The cache only ever grows and never reflects later changes, and the code is long for what it does.

I'll drop the cache field and the `GetTypeOrNull` helper and write the lookup as one expression. I'll take the full name by splitting on commas, keeping the first piece and trimming it, which gives the same text as the old substring-before-comma logic. Then I'll try `Type.GetType` on the trimmed name and fall back to a LINQ `Select`/`FirstOrDefault` over the loaded assemblies. That also swaps the `System.Collections.Concurrent` and `System.Reflection` usings for `System.Linq`. The early return of null for an unusable name stays as it is, and so does the instance-creation method with its `InvalidCastException` message.

One behavioural difference needs a look before I'm done. Without the try/catch blocks, `Type.GetType` with `throwOnError` false can still throw, for example when the named assembly exists but cannot be loaded. `Assembly.GetType` can also throw for some assemblies. Those exceptions would now reach callers, and I need to check whether callers cope with that.

Tests should pin down three things. An assembly-qualified name resolves. A bare full name of a type in a loaded assembly resolves through the fallback. A name with surrounding whitespace or an unknown assembly part still finds the type by its full name.